The local variable holding the equations folder path is named `screenShotsDir_equacoes`. That name suggests a screenshots directory, but the variable only points at the "equacoes" folder the production equations are loaded from. It should have a name that says what it holds, so readers aren't misled.

In the code that fills `equacaoDeProducaoList` and `ctrlImagemEquacaoDeProducao`, the directory string "equacoes" sits in a variable called `screenShotsDir_equacoes`. The code checks it with Directory.Exists, wraps it in a DirectoryInfo and lists the "*.DAT" files. Nothing about it concerns screenshots. The name was probably copied from other folder-handling code. It is part of a broader tidy-up of misleading local names in several files, such as `ProduzidoEm` in a method that collects where a resource is used.

I'll rename it to `dirEquacoes` and update both of its uses, the Exists check and the DirectoryInfo constructor. The literal "equacoes", the "*.DAT" filter and the control flow stay as they are, so behaviour doesn't change. The variable is local, so no other code depends on the name. A test isn't really needed beyond checking that loading from the "equacoes" folder still finds the same .DAT files.